The method RecuperaBancaSelezionata calls its parameter IbanBanca, but the value is matched against idBanca in the Banca table, so it is really a bank id. Callers reading the signature could pass an IBAN by mistake. Rename the parameter to reflect that it expects an id.

Today RecuperaBancaSelezionata takes a string named IbanBanca, passes it through EscapeSql and compares it to the idBanca column when selecting Banca and Iban from the Banca table. The name is misleading: the query selects the IBAN as output and filters on the id. Anyone calling the method could reasonably think they should pass the IBAN, get no rows back, and be puzzled. I'm renaming the parameter to idBanca so the signature says what the WHERE clause actually uses.

The query text, the escaping and the error handling stay exactly as they are. Only the name changes. Since C# callers bind positionally unless they use named arguments, existing calls keep compiling. I still need to search for any call written as IbanBanca: with a named argument, because that would break. A test could pass a known idBanca and check that the returned row has the matching Banca and Iban, which pins down that the lookup is by id.